In the armament room, spawning several boxes in the same frame can put two boxes on the same placeholder slot, because a placeholder that was already replaced can still be picked again. Each box should take a distinct, unused slot.

The spawner picks a random index `rand` under `transform.GetChild(3).GetChild(1)`. It instantiates the prefab at that placeholder's position, parents the box under the same slot container, copies the placeholder's localScale, and then calls Destroy on the placeholder. Destroy does not act until the end of the frame, so the placeholder stays a child of the slot container. A later call in the same frame can choose it again and stack a second box on that spot. The new box goes to the end of the child list, so index `rand` still points at the placeholder when I detach it.

I am keeping Destroy and also calling SetParent(null) on the placeholder right after it. That takes the placeholder out of the slot container at once, and it is still freed at the end of the frame. DestroyImmediate would also work, but it is discouraged at runtime. Whatever code chooses `rand` probably reads childCount, so it should be checked against the smaller count. A test should spawn several boxes in one frame and check that every box sits at a different placeholder position.